Callers of the call transcript provider can ask whether a transcript summary exists for a call in a knowledge collection. They cannot ask the same about the raw transcript itself. I want a transcript-existence check that returns a definite status object, even when no transcript is stored yet, so callers can tell absent from present.

Today ICallTranscriptProvider exposes GetTranscriptSummaryStatusAsync. Judging from the existing test's use of `?.Exists ?? false`, it can return null when there is nothing. There is no matching query for the transcript itself. I plan to add GetTranscriptStatusAsync taking the collection id, the server call id and a cancellation token, returning a CallTranscriptStatus from the CallTranscript models namespace. The important choice is to always return a non-null status with Exists set to false when nothing is stored, rather than copying the nullable pattern of the summary method. That spares callers the null-coalescing step. The provider implementation, and probably any fakes or other implementers of the interface, have to gain the method too.

The test should pin down two things. A freshly added CallKnowledgeItem with no transcript yields a non-null CallTranscriptStatus. Its Exists is false. Asserting the exact type through Assert.IsType guards both the null case and the model type. I add the namespace import to the test file and place the check before any summary update, so it reflects the empty state.